A cake's Disk and UpdateColors depend on its renderer, but nothing in the cake ever assigns that renderer. It has to be set up before they are called. A cake should wire itself up on load: find its renderer, apply its cake, shadow and collider meshes, and show its colours.

Right now the cake's Awake is empty. The cakeRenderer field is read by Disk and by UpdateColors, but nothing here assigns it. A cake coming from a prefab therefore has a null renderer, and its meshes are never pushed to the renderer's CakeMesh, ShadowMesh and MeshCollider. The level code's Awake probably looks the Cake up with GetComponentInChildren and then reads Surfaces, so the cake should be whole by then.

I'll have Awake take the CakeRenderer from below the cake with GetComponentInChildren. That matches how the level code finds its Cake and how surfaces find their paths, and it is simpler than asking each prefab to fill in an inspector reference. Then I assign cakeMesh, shadowMesh and colliderMesh as sharedMesh, so instances share the assets instead of copying them, and call UpdateColors once so the cake shows its colours from the start.

If no CakeRenderer sits below the cake, Awake throws, which I accept for a broken prefab. I'll also update the Disk summary. A test should check that after Awake, Disk is non-null and each renderer's sharedMesh equals the serialized mesh.